The settings page and the rest of the launcher drift apart. The new top-bar toggles for no-splash, no-benchmark, window mode and disabling BattlEye change the shared settings in place, but the settings page keeps its own stale copies, so its next auto-save quietly puts them back. The same save also drops the remembered maximized state of the main window. Turning the Discord widget off in settings also does nothing until some later point. The page should reflect changes made elsewhere, keep them when it saves, and apply the Discord toggle right away.

The settings view model watches the store's Settings object weakly, through PropertyChangedEventManager with an empty property name. Its handler, ObservedSettingsOnPropertyChanged, only reacts to Language and calls SyncLanguageFromStore. That made sense while Language was the only observable property on the DTO. Now NoSplash, NoBenchmark, WindowMode and DisableBattlEye become observable properties too, because the main window's top bar flips them on the live object. The page holds its own copies of those four values. When the debounced auto-save builds a fresh Settings from the page's fields, it writes the old values back and undoes the top-bar toggle.

The simplest fix fits in the existing handler. Language keeps its branch. For any other notification coming from a DTO.Settings sender, I copy the four launch options into the page's properties. I copy all four on each event instead of switching on the property name. That is cheap, and it also covers a notification that uses an empty name. Assigning the page properties probably goes through the same change hooks that schedule the auto-save. That is harmless, because the values already match the store. The comment on the subscription also needs a small fix, since it still says the handler only filters for Language.

The save method already carries DisabledLocalMods over from the store because the mods grid owns it. The main window's WindowIsMaximized works the same way, so I carry it over too, falling back to false when the store has no settings yet. Without this, every save from the settings page would reset the maximized flag.

For Discord, I inject IDiscordWidgetService into the constructor and add an OnDiscordWidgetChanged partial hook that calls SetEnabled(value). This clears or sets the presence immediately instead of waiting for the save. The hook probably also fires when the page loads its values from settings, so SetEnabled should not mind being called again with the same value. That needs a check in the service. The DI registration must provide the service, and any test that constructs this view model needs the extra constructor argument.

Tests should check four things. First, after toggling WindowMode (or any of the four options) on the store's Settings object, the page's property matches, and the Settings the page builds for saving keeps the new value. Second, a save keeps WindowIsMaximized and DisabledLocalMods from the store. Third, changing DiscordWidget calls SetEnabled with the new value. Fourth, a Language change still goes only through the language sync path.